The child forms that plug into the main shell through iTTPhoenixChild no longer agree on what that contract looks like. Each form declares its own shapes for the ShowSubForm and StatusChange events, and some never tie DisplayHelp or ShowingAgain to the interface at all. frmCourseListViewBase should match the shared contract so the shell can treat it like every other child form.

Today frmCourseListViewBase raises ShowSubForm with two arguments: the new form and a MainChildToUnload form. StatusChange carries only a status string. DisplayHelp and ShowingAgain are plain overridable subs, so the host can't reach them through iTTPhoenixChild. The other child forms are being brought onto one shape. ShowSubForm takes just a Form. StatusChange takes an eTTStateType plus a text string. ShowingAgain and DisplayHelp are wired to the interface. I'm making this base class follow that shape too. Adapters or a separate wrapper would leave the drift in place.

I'm keeping DisplayHelp and ShowingAgain Overridable when I add the Implements clause. Derived list views probably override them, and the override should still be what the host calls through the interface. Any RaiseEvent ShowSubForm or StatusChange call sites in this class or its subclasses have to drop the unload argument and supply a state value. I still need to check how the host used MainChildToUnload, because that behaviour has to live somewhere else now. A test should confirm that the project builds against the interface, and that calling ShowingAgain or DisplayHelp through an iTTPhoenixChild reference reaches a derived override.